The users test that creates, edits, deactivates and reactivates a user is fragile about how the Users list markup is written. It finds the new user's id by expecting the Deactivate form to contain only a single button. It posts to Deactivate and Reactivate with nothing but the antiforgery token. If that form gains any other element or hidden field, the test breaks or stops posting what a browser would. The test should keep passing as the form's markup changes. It should submit exactly the hidden fields the page's own form for that action carries, so it mirrors real browser behaviour.

Today the test reads the id of the new user out of the list with a regex. After the Deactivate action it demands a closing quote, then non-"<" characters, then a button whose text is exactly "Deactivate", then the closing form tag, then the Emulate link for newuser1. Any change inside that form, such as an extra hidden input, a differently labelled button or nested markup, makes the match fail. The id then comes back empty, and the later requests go to "/Users/Deactivate/". The two POSTs also build their bodies by hand from Token(list), so they send only __RequestVerificationToken. If the form ever carries more hidden inputs, the test posts less than a browser would and either fails or silently tests a different path.

For the id I will loosen the pattern. After the Deactivate action's closing quote it should skip to the end of the opening tag. Then it consumes anything that is not a "</form>", using a tempered negative lookahead so it cannot run past this form into the next user's row. Then it anchors on "</form>" followed by whitespace and the Emulate link for newuser1. The anchor to that user's Emulate link stays, because that is what ties the id to the right row.

For the POSTs I considered just adding more named fields to the existing Form(...) calls. That would hardcode the markup again, which is the problem. Instead I will add a small private helper that takes the page HTML and an action path. It finds the form whose action attribute equals that path and collects every hidden input inside it as name/value pairs, then passes them to the existing Form helper. The action goes into the pattern unescaped. That is fine here because the paths are only letters, slashes and digits. The input pattern assumes attributes in the order name, type="hidden", value. That matches what the current token lookup probably relies on, but it is worth checking against the rendered markup. Using a lazy body match keeps it to the first closing tag.

Edge cases: if the form isn't found, the helper posts an empty body. The test then fails on the success message rather than throwing, which is acceptable. Reactivate uses the same helper against the list returned after deactivation, so it reads that page's Reactivate form. The existing assertions stay the same and already pin the behaviour: the GET still returns 405, and the two success messages and the Reactivate link still appear. I will also import the Regex namespace rather than writing it fully qualified.